In the obstruction ray-casting loop, the local that holds each ray's line segment is named `argsToLine`. The name is unclear and reads like leftover argument plumbing. It should get a name that says what it holds, so the hit/miss classification code is easier to read and maintain. Behaviour must not change.

For each ray, the loop asks `scene.GetDistanceToRayMeshIntersection` for the distance. A NaN distance means the ray hit nothing. The loop builds a line from the ray with `ray.ToLine(Settings.RayLineLength)` and then sorts it. A NaN goes into `linesThatMeetMisses`. A distance above `RequiredMaxDistanceToAcceptHit` goes into `linesThatMeetRequiredMaxDistance`. Anything else goes into `linesThatMeetHits`. `missesInTheRowCount` goes up on the first two branches and resets to zero on a hit. The variable holding that line is called `argsToLine`, which says nothing about its content. It is just the ray turned into a line.

I am renaming it to `rayLine` at its declaration and at its three uses. This is a local rename only. The NaN check, the strict greater-than comparison, the lists and the counter logic all stay exactly as they are. I could also rename the lists, but they already describe themselves, so I leave them alone. The compiler will flag any use I miss. There is nothing new to test. Existing tests of the hit/miss classification and of the consecutive-miss counting should pass unchanged.